Opening help in the program does nothing useful today. Only the help controller gets registered, so nothing answers an IHelpProvider request and the settings cannot list the languages of the installed help. The program should register its help in one step, so that asking for help opens the help window on the requested topic.

Right now the UI unit initializer registers only IBelsavoHelpController. The help content, which lives in Belsavo.Help and has its own UnitInitializer, has to be registered separately. Nothing is registered as IHelpProvider or IApkHelpConfigurator. A program that wants working help therefore has to know and repeat four separate registrations. I want a single entry point, InitializeProgramHelp, that first calls Belsavo.Help's initializer, then Initialize, and then registers the help window provider under both interfaces. I keep Initialize as it is, because callers that want only the controller may still use it.

Registering one provider type under two interfaces probably gives two separate instances unless the register shares them, and each would hold its own window. That is acceptable, because the configurator side only reads languages; it still needs a look. A test should build the services through this one call. It should check that every BelsavoHelpId except None maps to a page, and that ProvideHelp opens a single HelpWindow on the right topic.